The login suggestion popup in the first-time profile experience hard-codes its own presentation: it always asks for an overlay and for the current scene to be replaced. The controller parameters should stop carrying these overlay and scene options, so the popup is shown with the standard defaults like other features.

When the profile feature is active and the feature is a popup fired by one of the login event triggers, the code builds a FeatureControllerParameters with hasOverlay: true and replaceScene: true. It then hands the parameters to the controller factory to build a LoginSuggestionFeatureController with the view context. The parameters type is losing those two options, so this call has to fall back to the single-argument constructor that takes only the feature. I am not adding a local override, because the point is that overlay and scene handling no longer belongs in the parameters.

The condition and the factory chain stay as they are. Other callers that pass hasOverlay or replaceScene will break too and each needs a look. Whatever now decides overlay and scene replacement probably lives elsewhere and also needs checking. A test should confirm the controller is still built for popup login triggers and is not built otherwise.